The XML doc comments on the OnResult override and on the nested Result class use a nonstandard raw tag. The C# documentation tooling and IDE tooltips expect summary, so these descriptions never show up. They should use the standard tag so the docs render.

The tag wrapping the descriptions of OnResult ("Invoked when api calling was completed") and of the nested Result class ("Returns result") is <raw>. That is not a recognized C# XML documentation tag. IntelliSense and doc generators look for <summary>, so the text is probably dropped or flagged with a warning. The fix is to replace both opening and closing <raw> tags with <summary> and leave the description text alone. I am not rewording the prose or touching the <returns> and <param> tags on OnResult, since the goal is only rendering, not content.

Other files probably carry the same <raw> pattern, so I'll search the project and fix every occurrence the same way. Each opening tag must be paired with its matching closing tag, or the XML is malformed. No behavior changes, so there is nothing to unit test. The check is that the build emits no XML-comment warnings and tooltips show the summaries.